The code that syncs task links and ids between the Project file and the Caldadex planning data is hard to follow. Several local names say the opposite of what they hold: lists of dependent tasks are named as predecessors, and in the export a predecessor task is called the dependent. A couple of helpers return `dynamic` where a plain yes/no is meant, and there is a misspelled local and some throwaway temporaries. I want this cleaned up so the dependency direction is obvious on reading, with no change at all in how links, lags, ids or progress are handled.

The import loop walks every task in `_project.Tasks` and looks up its numeric `Text30` in `idPredecessorasParaIdTarefasMap`. That map is built further down: each predecessor number maps to the ids of the tasks that depend on it. So the list that comes back holds dependent task ids. The current code still calls it `idsTarefaPredecessora`, calls each element `idPredecessora`, and calls the task fetched from `idDeTarefaParaTarefaMap` `taskPredecessora`. It then adds `task`, which really is the predecessor, to that task's `TaskDependencies`. The behaviour is right, but the names say the reverse, and the comment has to explain that the "predecessor" id is really the dependent one. The building loop has the same problem with `tarefasPredecessoras`. In the export method it is the other way round: `dependencia.From` is the predecessor, but it is stored as `taskDependente`.

I'll rename these so each name says what it holds: `idsTarefasDependentes`, `idTarefaDependente` and `taskDependente` in the import loop, `tarefasDependentes` in the map builder, and `taskPredecessora` for `dependencia.From` in the export. I'll rewrite the comment to say plainly that `predecessoraMap` is keyed by the dependent task's id and then the predecessor's number. That matches the `Add((tarefaApi.id, predecessora.taskNumber), ...)` call, so the lookup `(idTarefaDependente, Convert.ToInt32(task.Text30))` stays the same key it was.

Both `TryGetValue` calls currently allocate a `new List<int>()` and then pass it with `out ...!`. The allocation is always thrown away, because `out` overwrites it, and the null-forgiving operator only hides a warning. I'll declare the variable inline in the `out` instead. `TryGetValue` guarantees a non-null value in the true branch, so the suppression isn't needed. I considered leaving the pre-declared locals and just renaming them, but the dead allocation invites someone to think the list matters on a miss.

The rest is the same kind of tidying. `TarefaNaoAgrupadora`, `ValidaArredondamentoParaCima` and `ValidaArredondamentoParaBaixo` return `dynamic`, but their results are boolean expressions used as conditions, so I'll declare them `bool`. That lets the compiler check callers, and it is fine because the `Where` lambdas expect a bool anyway. For `TarefaNaoAgrupadora`, the dynamic `OutlineChildren.Count == 0` is converted to bool at return, as it effectively was before. I'll also fix the misspelled `tarefasPararAtualizar` and replace the unused `out int idTarefaCaldadex` with a discard. I'll inline the temporaries `retorno`, `maxId` and `idTask`, and rename `teste` to `calendario` in `CalendarioJaExiste`.

Nothing about edge cases should move, and I want to keep it that way deliberately. An empty or oversized `Text30` still throws in `Convert.ToInt32` during import. A repeated (task id, predecessor number) pair still makes `predecessoraMap.Add` throw. A non-numeric predecessor `Text30` still throws in `long.Parse` on export. Self-links and predecessors with a duration below 1 are still skipped. `_idAtual` still starts at 0 when no numeric `Text30` exists. "DAYS" still converts to duration times 480 as a string, and any other unit still gives "0". No other files need to change, since every rename is local and the return-type changes only narrow private helpers.

Because this is meant to change no behaviour, tests should pin down the direction of links. Given a planning task A whose predecessor list names task B's number, B must end up in A's `TaskDependencies` with the mapped link type and the lag. When two tasks share one predecessor, both must get the link. On export, a link from B to A must report B's `Text30` as `taskNumber`, and self-links and short predecessors must be left out. It is also worth checking that new ids continue after the highest numeric `Text30`, and that the progress helpers still filter the same tasks.